Several spots in the GameEntity tooltip and stat code index lookup tables and loops with bare numbers. The inventory row loop is capped at 4. The Tier ≤ 1 building-needed line reads CityStructureTypeData.Lookup[25]. The levels 4 and 5 building line is gated on GameMechanicTypeData.Lookup[1]. The dungeon check with parent mission 17 tests GameMechanicTypeData.Lookup[11]. A reader cannot tell what these numbers mean, and they break silently if the enums or the inventory layout change. Each lookup and bound should be written in terms of the named enum value or constant it stands for, with behaviour unchanged.

Right now the inventory pass walks row lists 0 through 3 with a literal `RowIndex < 4`. The skill-building tooltip for a tier 1 NPC pulls structure type 25 directly. The high-tier building lines are shown only when game mechanic 1 is unlocked. The dungeon path returns 1000000 if the entity is a player character or mechanic 11 is unlocked. None of this is wrong today, but every number is opaque. The nearby comment even says "game mechanic 1", which tells the reader nothing. The enums already exist and are cast to int elsewhere in the same code, for example `(int) NPC.FirstDesiredBuildingTypeForProfessionHighTiers`. So the natural fix is to use the same cast pattern with the enum members: `CityStructureType.ResidentialAndStorageTower`, `GameMechanicType.Skill4And5GuardianPowerScrolls` and `GameMechanicType.UmbraVortex_EnemiesGetInfiniteJumps`. The loop bound becomes `Inventory.NUMBER_OF_SLOT_ROW_LISTS`.

The main risk is that a name does not map to the number it replaces. I need to confirm in the enum definitions that ResidentialAndStorageTower is 25, Skill4And5GuardianPowerScrolls is 1 and UmbraVortex_EnemiesGetInfiniteJumps is 11. I also need to confirm the row-list constant is 4, which probably matches how GetRowListByIndex is bounded. If any differ, this is a behaviour change, not a cleanup. I'll also rewrite the comment so it names the mechanic instead of its index. The `ParentMissionTypeID == 17` comparison is another magic number, but I'm leaving it for now. It is compared against a mission ID, not used as a lookup index, so it needs its own look at the mission types.

A test should pin the values: assert each enum member casts to the old integer and that the constant equals 4. Then existing tooltip output and the dungeon return value stay identical. A quick check of the tier 1 tooltip text and the mechanic-gated building lines before and after would confirm nothing moved.